Callers of the booker model have to fill in every argument of LogMessage and GetServiceDetails, even when they have no booking identifier, are not forcing the home host, or do not need a reply. A new partial part of the model and the screens want to log and fetch service details with only the arguments they actually have.

Right now LogMessage takes message, logType, bookingIdentifier and isHome, all required. It builds a LogRequestData and sends a LogRequest to RequestType.HostHome when isHome is set, otherwise to Default. GetServiceDetails requires a location, forceHome and a callback. Many call sites, probably including the new configuration and host code, would just pass null, false or null. The simplest fix is to give bookingIdentifier a default of null, isHome a default of false and callbackAction a default of null. That keeps existing positional callers compiling and behaving the same, and it avoids adding overloads that would duplicate the request-building code.

The edge case is the null callback. The GetServiceDetails body still needs a look to confirm it calls the callback null-safely. Otherwise omitting the argument would throw when the reply arrives. The SavedPlace networking using looks unused in this part now, so I drop it. A test should check that LogMessage with only a message and logType sends to the Default request type. It should also check that GetServiceDetails without a callback completes without an exception.